On the messages page, if a later row is current when the messages are cleared, creating a new message afterwards misbehaves: the grid's position can point past the end of the list. After clearing, the next message should be added normally, and the count label and saved data should reflect exactly one message.

The refresh method sets dgv_Msg.DataSource to null and then rebinds it to _m.Data.MsgList when that list is non-empty. Clearing the data source makes the grid rebuild its rows; this is needed because a plain List raises no change events. But the CurrencyManager that the BindingContext keeps for that same list object survives the unbind. If row 1 was current before a clear, its Position stays at 1 after the list shrinks. When one message is added and the grid rebinds, the position points past the end. So nulling DataSource alone is not enough.

Before rebinding, I will fetch the CurrencyManager for lstMsg from dgv_Msg.BindingContext and call Refresh(). That brings its count and position back in line with the list, and the list object itself stays the same. Wrapping the list in a BindingList would be a bigger change across callers. A test should create messages, make row 1 current, clear, and create again. It should then assert that label1 reads "1 / 8" and that a save-and-reopen holds exactly one message.